Disposing one adapter instance clears the shared static adapter list, so every other live instance (for example, another COM client's) suddenly reports Num_Adapters as zero until Discover() runs again. Only the last instance to go away should clear the list, and calling Dispose twice should do no harm.

Today Dispose() calls Undiscover() unconditionally. That empties a static list shared by every instance, so one client's cleanup wipes the adapters out from under the others. My fix is a static live-instance counter. The constructor increments it alongside the per-instance _GUID, and Dispose decrements it and calls Undiscover() only when the count reaches zero. I use Interlocked for both steps because COM clients may create and dispose instances on different threads. A per-instance _Disposed flag guards against a second Dispose, which would otherwise decrement twice and could clear the list while another instance is still live.

Dropping Undiscover() from Dispose entirely would keep the list alive forever, so the counter is the better choice. The event-handler removals that follow stay outside the counter check, because each instance must always detach its own subscriptions from the static events. A repeated Dispose now returns before those removals. That looks harmless, but I should check it.

A test should create two instances and dispose one. The list should stay intact until the second is disposed, and a double Dispose should not clear it early.